Recalling mining drones fails whenever one of the drones has already been destroyed. Removing the dead drone while looping over the drone list breaks the recall, so the remaining live drones may never be told to return to the mothership. The recall should skip dead drones, still reach every live one, and clean up the list.

The recall method loops over DroneH.StandardDrones with a foreach and, when it hits a destroyed drone (a Unity object that compares false), calls Remove on that same collection inside the loop. If StandardDrones is a List, as the Remove call suggests, changing it during enumeration makes the enumerator throw. The recall then stops partway, and the drones after the dead one never get the ReturnToMotherShip message.

I will collect the dead entries into a separate list during the loop and remove them once the loop ends. That keeps the message-sending loop otherwise unchanged. I could instead iterate backwards by index or use RemoveAll with a predicate. Collecting first makes the smallest change and reads plainly. Removing by reference should still work for destroyed objects, because the list holds the same reference. A test should cover a list with several destroyed drones mixed among live ones. The recall must finish, every live drone must be messaged, and only the live drones must remain in the list afterwards.